The application's entry point is empty, so launching BRIRETO does nothing: no window appears. It should start normally by showing the splash screen, loading user settings and starting with a fresh document. When a file path is passed on the command line, that file should be the one the main window uses.

Right now Main takes args but has an empty body, so the process starts and exits at once. I need to wire up the usual WinForms startup. First come EnableVisualStyles and SetCompatibleTextRenderingDefault(false), which have to run before any window is created. Then the splash from Startup.SplashForm.ShowInstantly, so the user sees feedback while settings load. After that I build one AppGlobals and hand the same instance to MainBLL and FrmMain, so both work on shared state and I don't keep a second copy around. MainBLL.LoadUserSettings followed by SetNewFile puts the app in a clean new-document state before the form exists.

The command-line file is the edge case. I only pass args[0], and only when args.Length is above 0. Any extra arguments are ignored. I call SetFileName before Application.Run, so the form probably opens that file during its load. I still need to confirm that FrmMain's load path honours a file name set early, and that it closes the splash. A test should check two cases: with no arguments the app starts on a new file, and with one argument the form gets that exact path.